The power export form no longer lines up with the rest of the project. Its criteria import still builds its progress dialog the old way, and its report-hosts handling still uses the old name of the report hosts dialog. Sibling forms such as the schedule form and the permission wizard already use the current names. As a result this form is out of step, and probably will not compile against the current forms. Importing criteria should show the "Importing..." progress dialog the way the permission wizard does. Clicking a report row should open the report hosts dialog with the same report ID, task type, title, task name and action as before.

Right now, when `_criteriaText` is set after the open-file dialog, the power export form creates a `ProgressReporter`. It gives it the caption "Importing..." and itself as `DataCollectorObject`, then hands it the shared default `frmProgressDialog` before calling `ShowDialog`. When a summary row is clicked, it fills in `gstrReportID`, `gblnIsForSchdule`, `gTaskType`, `gstrReportTitle`, `gstrTaskName` and `gCurrentAction` on `frmReportHosts`. It then shows that form and sets it to Nothing.

The other forms that share this flow have moved on. The schedule form uses `My.Forms.ReportHostsForm`, and the second report-hosts caller uses `ReportHostsForm`. The permission wizard builds `NTFSAuditorDomainScanner.ProcessingDialog` and gives it a new `NTFSAuditorDomainScanner.frmProgressDialog` instead of a default instance. The names this form still uses probably no longer resolve, so it needs to follow the same pattern.

For the import I'll copy the permission wizard exactly. It uses the fully qualified `ProcessingDialog` with the same caption and data-collector wiring, plus a new progress dialog instance. I could keep the unqualified `ProgressReporter` or reuse a shared progress form, but matching the wizard keeps both import paths identical. A fresh instance also means nothing from an earlier import carries over. I still need to check whether `ProcessingDialog` disposes the progress form it is given. If it doesn't, a new instance per import would leak a form each time.

For the report hosts part it is a straight rename to `ReportHostsForm`, still used as the default instance. All the property assignments stay as they are, and so does the `_clickActionsEnabled` / `IsUserGroupMode` / `IsSharedFolderMode` branching. That covers column 1 versus 2 in user/group mode, the shared-folder case, and the NoAction case. Assigning Nothing after `ShowDialog` still clears the default instance. The schedule form's comment says this disposes it, so each opening starts clean. I should check that the unqualified name really binds to the default instance here as it did before. If it binds to a type name, the Nothing assignment would not compile. One edge case carries over unchanged: in user/group mode, a click outside columns 1 and 2 leaves `gCurrentAction` at whatever value it already had.

Tests should check the following. Importing a criteria file shows the progress dialog captioned "Importing..." and feeds data back through this form. A second import gets its own progress window. Clicking column 1 and column 2 in user/group mode opens the report hosts dialog with UserGroupAction and ShareQueryAction respectively. Shared-folder mode gets ShareQueryAction, and disabled click actions give NoAction. Reopening the dialog shows no leftover report ID or title from the previous opening.